When group cycle programs are mapped to their DTOs, the Wednesday schedule value is dropped. Monday and Tuesday come through, but WedSh stays unset. A round trip from entity to DTO and back therefore loses Wednesday data. Wednesday should carry over the same way the other days do.

In the entity-to-DTO mapping, dtoGroupCycleProgram gets FrDate, MonSh from item.Monday and TusSh from item.Tuesday, then the Day00-style fields. Nothing sets WedSh. The opposite direction, which builds newGroupCycleProgram, copies MonSh, TusSh and WedSh into Monday, Tuesday and WednesDay. A comment there even notes that the reverse mapping leaves WedSh out, so a round trip never brings it back. The cause is simply a missing assignment. The fix is to set dtoGroupCycleProgram.WedSh from item.WednesDay (the entity property really is spelled WednesDay), placed next to the Monday and Tuesday lines. That comment then describes the old behaviour, so I'll reword it to say the round trip now carries WedSh.

I'm leaving the WednesDay property name alone. Renaming it would probably reach into other code for no gain here. The remaining weekdays may have the same gap and should get a look. A test should map an entity with a distinctive Wednesday value to a DTO and back, then check that WedSh and WednesDay both keep that value.